When a zone's classification changes after its view model was created, the fcve page still offers the sensor and room lists built for the old classification. The pickers should reflect the current classification each time the page opens, so users can pick valid options.

Today InitListaSensori and InitListaLocali are private to the zone view model. InitListaSensori builds the sensor list from SpecificModel.Classificazione. InitListaLocali gives E2 zones their own room list and falls back to the E7 list otherwise. Both lists are probably built only when the view model is made, so a later classification change leaves them stale. The fcve page reads listaSensori to map the picker index back to fcveSensore, which can then pick the wrong key. The simplest fix is to make both methods public and have the page call them before InitPicker, rather than trying to detect classification changes inside the view model.

I leave the method bodies alone. The "Assente" key of -1 must stay clear of sensor codes 0–3. When the sensor changes, listaImpianti is rebuilt, so the page also needs to refresh pickerImpianto. A test should switch between E2 and another classification and check that the room and sensor lists follow.